Several of the part 023 form handlers have no automated checks, so a regression in any of them would go unnoticed. The uncovered handlers are: clearing flow rows, adding a fixed-asset device, the material search, the archive query, opening project members, printing courier slips, saving a family member, the window-parameter check and the price-check window. Each needs tests for its guards and messages, its filter text, and how it handles values containing an apostrophe. The tests should show that a blocked action leaves the data and windows untouched and that a valid one goes through.

The test class already drives part 023 handlers through shared helpers. Exec seeds tables, Grid and Form build the windows, and Says or Fire run a handler by its identifier string (those identifiers are opaque, so I copy them as they are). MessageBoxes.Answer collects the dialogs, and Scalar reads the database. The last existing test checks a cInvCode drop-down form, and nothing after it covers the handlers I care about. So I add one fact per behaviour, each tagged with a J023 code comment, in the same style.

The flow-clearing button needs the most thought. It has to look only at the rows currently shown. With one archived row visible it must refuse with "当前存在已归档数据,无法执行清除操作!" and leave all three rows. Once the table is filtered to 月 = 5, answering Yes should delete the two unarchived rows, and only 已归档 should remain. That pins down both "any archived row blocks" and "only shown rows are affected".

Several handlers build SQL or filter text from user input, so I seed data with apostrophes on purpose: a keeper id E'7, an alias 酶'x, a file name O'Neil, a family member named O'Neil. For the material search I also assert the exact filter string, including the cInvNum > 0.000001 clause when 不含0库存数据 is checked. That check runs while the search box is still 酶, and after that the quoted term should match only 盐 with the box unchecked. For the archive query, LoadFilter should contain only the filled field (" 存放处 like '%柜1%'"), and a combined name-and-state query should return just 柜2.

The asset test changes a signed-in user field in another part. I reach it by reflection through Host.LoadPart("024_part") and UserCode._UserID, and I set the previous value back at the end so other tests are not affected. Probably a try/finally would be more robust, but the present helpers do not use one, so I simply restore the value. The price-check test uses Part025Tests.Grant to give the role. It sleeps a little over a second before the click that should open the window, and it checks that a second click straight after closing the window leaves it closed. I am inferring from that test that the handler guards against repeat clicks by time, and the actual guard still needs a look.

For courier slips I check the three stages in order. First, with nothing checked the handler says "没有选择数据". Next, checking a row whose receiver is only a space blocks everything and prints nothing. Last, a valid selection of two orders gives one document with four render tables. The receiver names appear in tables 0 and 2, 畅迪2号 appears in table 1, and table 1 breaks the page while table 3 does not. This relies on PrintDoc.Output being cleared first and on its entries holding C1 preview documents.

The remaining facts are simpler. The family-member form should report 姓名 missing first, move focus to the 姓名 box, then report 关系 missing without inserting anything, and finally save, say "保存成功" and close. The parameter check should close a window whose numeric parameter is 0 after saying "参数错误！", and leave it open once the parameter is 3. Project members should be refused while operate is 新增 and open with "编辑|12" passed through Vars once the project is being edited. No production code has to change for these, though a failing assertion would point at the handler to fix.